Every two minutes the loan list reloads while the user is viewing it, and that reload throws away whatever they were looking at. The search results or filter they had, the loan they picked and its installments all get lost. The refresh should update the data of the loans already listed and leave the listing, the selected loan and its installments as they were.

Right now ldrTimer_Tick checks that the program is loaded and that both the Préstamos tab and ManageLoan's Préstamos sub-tab are open. If so, it calls ManageLoan.readPrestamos(). That call probably rebuilds the list from scratch. So a user who had narrowed the list, say to a single loan "N1", and selected it with its cuotas showing, sees that state wiped every two minutes. I'm keeping the timer's guard as it is and only changing what it calls. ManageLoan gets a recargarListado routine. It takes the PrestamoIDs already in curPrestamosTable, fetches those rows again with spPrestamosDonde, merges them into the table and calls AcceptChanges. Then the ListView should keep its items and selection. I'll also correct the summary so it says the timer reloads the loans in the list.

The test should narrow the list to N1 and select it, then put both tabs in place and fire the timer's OnTick. After letting events run, it should assert three things: N1 is still the only selected item, the list has exactly one item, and ListCuotas is not empty.